For a 7021A used in the remote (offline) configuration window, the power-on value has no test. An operator enters 5 as the output, writes it, and then presses Set Power-On. Reading the power-on value back should return 5 and report success. The 7021A is a single-channel module, so its offline entry ("23+05.0003EF") has no channel digit. That differs from multi-channel analog-output modules, and it could make the value read back wrong. A regression test should lock in the correct read-back.

The existing remote-config tests drive the DCON utility through a Remote helper. That helper calls a callback repeatedly until it returns true, and it reports any errors. For the 7021A I need to select the 7K radio button and pick "7021A" in the id list. I then wait for the "UI_AO" window to appear and for Var.waitFlag to clear. On that window's AOCtrl I set the first txtOutput to "5". I press the first btnAO, then btnSetPowerOn, invoking Control.OnClick by reflection because the buttons are not visible to a real user click here.

The question the test answers is whether AOProtocol.GetPowerOn_AO reads the stored power-on value correctly for the 7021A's offline entry, which has no channel digit. I call it directly against Utility.objList[0].GetIO() for channel 0, address 0. I do this on the window's thread, right after the clicks, so no polling happens in between.

The test should pin down that a window opened at all, that the call returns 0, and that the value read is 5f. A failure on the window should show the collected errors. A read of -1 means the read has not happened yet, so the loop keeps going. I close the remote port at the end. If the read-back is wrong, the fix belongs in how the offline power-on entry is parsed for single-channel modules. I still need to check AOProtocol and the offline IO for that, and the test itself already depends on AOProtocol, Utility, Var and the Remote helper.